The image-capture class in Selvonex.Web reads poorly. The custom add/remove accessors for the capture event use locals named action2 and action3, which hide what each one holds during the compare-and-swap retry. The file also carries verbose delegate construction that modern C# makes unnecessary, such as an explicit ThreadStart wrapper and an explicit CancelEventHandler wrapper. Please tidy this code so a reader can follow the lock-free subscribe/unsubscribe logic and the thread setup at a glance. Behaviour must stay exactly the same: the same thread-safety, the same event semantics, and the same browser handling.

The event accessors for _handleImageCapture use the standard lock-free pattern. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They loop until the value returned matches the snapshot they started from. The logic is correct, but the names action2 and action3 say nothing. I'm renaming the snapshot to original in both accessors. The new delegate becomes combined in add and remaining in remove, so each loop reads as "swap in the combined value if nobody changed the original." The generic argument on CompareExchange can be inferred from the ref field and the two arguments, all typed Action<Uri, Bitmap>. Dropping it doesn't change the overload picked. The loop condition still uses ReferenceEquals against the snapshot, just under its new name.

In Create, wrapping CaptureImage in an explicit ThreadStart is only noise. Passing the method group straight to the Thread constructor should resolve to the ThreadStart overload, assuming CaptureImage is parameterless and void, which the existing wrapper implies. That avoids the ParameterizedThreadStart overload. Likewise, subscribing browser.NewWindow with the bare method group OnNewWindow gives the same CancelEventHandler delegate as the explicit construction. Inside the class, the HtmlCapture qualifier adds nothing, and the static handler is still bound the same way.

None of this should change compiled behaviour, so I'm not reaching for a larger rewrite, such as field-like events or a lock around the delegate. That would change the concurrency approach rather than clarify it. Tests should confirm that subscribing and unsubscribing capture handlers, including concurrent subscribes from several threads, still leaves the expected invocation list. They should also confirm that Create still starts a capture thread that ends up registered in _captureThreads.